When the dotCover standalone shell shows the profiler configurator, accepting the dialog (either for a new configuration or when editing an existing one) should hand back the chosen configuration. Today the user's accepted choice appears to be ignored. Cancelling must still yield nothing.

EditNewConfiguration and EditExistingConfiguration only take the dialog's configuration when ShowDialog returns DotCoverDialogResult.Ok. The dialog service, such as the standalone application's windows, reports a confirmed dialog as DotCoverDialogResult.Accepted. So the Ok check probably never matches, and an accepted dialog is treated like a cancelled one. The fix is to compare against Accepted in both methods, and I'll check whether any other caller of ShowDialog still tests for Ok.

I'd rather keep an exact match on Accepted than test for "not Canceled". The view models start DialogResultChangeRequested at Unknown, and a looser test would wrongly accept an Unknown or otherwise unexpected result. A test should compose ProfilerConfiguratorPresentation with a fake dialog service. Seeding one recent configuration in the history settings, an accepted new-configuration dialog should return that configuration. A cancelled dialog should return false with null. A cancelled edit should return false and give back the same source instance.